The test that stops processing while the readdata table is write-locked is meant to call StopProcess while the lock is held. It currently depends on the shared thread pool to start that call. It should reliably exercise stopping under the lock, then confirm shutdown finishes once the table is unlocked.

Right now the test takes a WRITE lock on readdata and starts the process. After a short sleep it queues ne.StopProcess with Task.Run, sleeps 1000 ms, unlocks, and asserts that the task finishes within 10000 ms. Task.Run only queues the work to the thread pool. If the pool is busy, possibly with the process's own workers blocked on the locked table, StopProcess may not begin until after UNLOCK TABLES. The test would still pass in that case without checking what it claims to check.

I'll start StopProcess on a dedicated Thread instead, so it is running during the 1000 ms window while the lock is held. I'll then assert on Join(10000) rather than Wait. That also lets me drop the System.Threading.Tasks import. Using TaskCreationOptions.LongRunning would probably give the same result, but a plain Thread states the intent more directly. One edge case: the thread is a foreground thread by default, so if Join ever times out, the hung stop could keep the test host alive. That is worth keeping in mind. The assertions that follow, including Db.Value(102) being 0, stay the same.